The Session helper builds the school API URL and the staging host suffix from the app's own App.AppSettings. The process classes that upload to Admissions+ need these values to come from the shared settings that the rest of the SIMS side reads. Otherwise the upload URL can disagree with the shared settings.

Today the Session helper reads App.AppSettings.SchoolSettings. It takes the URL of the first active school, falling back to the first listed school, and gives an empty string if the list is null or has no entries. It picks ".stagingapi.example/" or ".api.example/" from App.AppSettings?.IsStaging. The new process classes, such as the agency upload, post to Session.SchoolApiUrl. So that value should come from the shared settings object, which is probably the single source of truth for the SIMS-side code. I'll point both reads at SimsAppSettings.Instance from Common.Settings and keep the same fallback chain and null handling.

One catch is that adding a GalroLin.Processes.Common namespace makes a bare Common.Shared reference inside GalroLin.Processes resolve to that namespace instead of the global Common. That is why the application import code now needs global::Common.Shared. I still need to check what else breaks the same way. A test should pin down three cases: the active school wins, the first school is the fallback, and null or empty settings give an empty URL. It should also check that IsStaging switches only the suffix.